A few things in the level builder misbehave once a level is not at the world origin, or once a witness comes from a scene rather than code. If the level is built under a manager that has been moved, the benches turn the wrong way, so a seated witness no longer sees the statue. The gate's side walls on the north-south gate stop short of the room's walls, which lets the player walk around the gate to the exit. A witness whose highlight list is empty shows no tint when it is highlighted. Levels should play the same wherever they are placed.

Right now CreateBench puts the bench root under the level parent with a local position. It then builds the facing direction as lookAt minus that local position and applies it as a world rotation. Most callers pass a world point as the look target. B4_far, for example, passes b3.transform.position. So the subtraction mixes local and world space, and the existing comment admits this only works while the parent is not rotated. With the manager at z 40, B1 no longer faces the statue and the witness seated there never reaches Preview.

I could convert the target into local space and set localRotation instead. That would make every caller think in parent space, though, and the look targets are mostly transforms' world positions already. The simpler and more consistent choice is to treat lookAt as a world point always. The direction becomes lookAt minus root.transform.position, which is valid because the root has already been parented and positioned. The world rotation stays as it is, and the y component is still zeroed, so benches only yaw. The near-zero check against 0.01 still falls back to forward. I will rewrite the comment to say the target is a world point.

This changes what the one caller that passes a raw local vector means. B4_decoy passes new Vector3(7.6, 0, -4), which was a local-space door position. Under the new rule it has to go through p.TransformPoint so it still looks at the door when the parent is moved. I should grep the other CreateBench calls to check whether any more pass local literals rather than transform positions. I haven't confirmed that yet.

The gate's side walls are 6.3 wide and centred 4.45 out, so they reach from 1.3 to 7.6 from the door, which is short of the room's side walls. For a gate at x 0 they need to run to 12. That means a width of 10.7 centred at 6.65, with the inner edge still at 1.3 beside the 2.2 door. The test should check that some level collider contains a point like (11, 1, 6.5) in level 7.

The witness highlight comment also needs correcting. When the visual prefab can't be made, the list is left empty, and the highlight then falls back to all of the witness's renderers rather than showing nothing. That behaviour lives in the highlight component. It has to treat an empty serialized array the same as null, and clear the tint in OnDisable if a flash is interrupted. Tests should pin three things: a witness with an empty renderer list changes colour under the prompt, a level loaded at z 40 still gives Preview on B1, and the wall collider covers the gap.